The AEAD tests check only that each cipher changes the leading plain bytes, decrypts its output and rejects a flipped cipher byte. Nothing checks that encrypting the same plain bytes twice under one key gives different cipher text. A cipher that reused its nonce would pass unnoticed. That property should be pinned down.

Today the AEAD test takes an encrypt and a decrypt delegate and a key. It checks that the leading bytes of the cipher differ from the plain bytes, that decrypt returns the plain bytes, and that flipping a bit at index 3 makes decrypt throw InvalidCipherTextException. None of that catches an encrypt that produces the same output on every call. A fixed or counter-reset nonce would sail through, even though each message should get a fresh one. The simplest check that follows the existing style is to encrypt the same key and plain bytes a second time and assert that the whole result differs from the first cipher.

The second encryption has to run before the tamper step flips a byte in cipher. Otherwise the inequality would hold for the wrong reason. The class summary should also name the new property. The wrap tests and form tests are being tightened alongside, but those are separate concerns.